The placeholder cat view no longer satisfies the cat UI interface that every cat view must implement, so the project does not compile. It needs to fill in what the interface now asks for, so it keeps standing in for the real view while that loads.

PlaceholdCatUI implements ICatUI, but the interface now has members the placeholder lacks. SetActorPos takes a fourth argument, performPortAnim, which defaults to false on the interface. The interface also asks for CanPerformTutorials, CritDamage, a set-only SlotID, IsReady, StartDead, UpgradePurchased, UpdatePowerTimer, and the per-scale-mode upgrade cost, button-enabled and DPS-diff setters. Until the class has all of them, the build fails. The default value sits on the interface, so callers going through ICatUI can keep passing three arguments. The class method still needs the fourth parameter to match the signature.

The placeholder has no real view behind it. For the values it can simply hold, such as CanPerformTutorials and CritDamage, I add auto-properties, since callers may read CritDamage back through the interface. SlotID gets an empty setter. The action methods get empty bodies. IsReady returns false, so nothing treats a placeholder as a loaded view.

I still need to check that no other ICatUI implementer is missing the same members. A compile of the whole project is the real test here.